In the details window code, the parameter of `showRefind` is misspelled as `iIsDatiil`. In `AddGlyphList`, the duplicate-check flag is named `isVitalAdd`, which suggests the opposite of what it means. Both names should be clear and accurate so readers don't misread the logic. Behaviour must stay exactly the same.

In `showRefind`, the boolean parameter `iIsDatiil` chooses between opening a new `FormDetails` over the glyph names and opening a list window built from the SQL clause and order. The spelling is simply a typo for "detail", and the XML doc `<param>` tag repeats it, so I'll rename both to `iIsDetail`. Since the name is a positional parameter in a private method, callers pass it by position and nothing else depends on it. Still, I should check whether any caller uses named arguments.

In `AddGlyphList`, the local `isVitalAdd` is set true when the linear scan finds `iGlyph` already in `m_glyphList`, and the add happens only when it is false. The name reads as "this add matters", which inverts the meaning. `isListed` states what the flag actually records. Both renames keep the control flow and the `CompareTo == 0` test unchanged, so duplicates are still rejected and insertion order is kept. A test only needs to confirm that adding a glyph twice leaves one entry and that both branches of `showRefind` still work.